When the gameplay scene is built, the car camera does not follow the chosen car. The host's per-object dump also omits two things worth inspecting: which one-shot sound an audio source last played, and where cameras and animated or rotating props sit and face, plus each camera's field of view. Without these, camera and sound behaviour cannot be checked from the dump.

In the scene setup, the main camera gets a CarCamera with playerRigid and PivotCam pointed at the chosen car, but Follow is never set, so the camera probably stays put instead of tracking the car. Setting Follow to true next to the other assignments fixes this. In Host's dump, each GameObject collects descriptive parts. Today those cover car state and the audio clip's name, playing state, volume and mute. Nothing reports lastOneShot, and only the car state includes a position, so a camera that fails to move, or a prop that fails to rotate, gives no visible sign in the output.

I will add a part for lastOneShot when it is non-null. I will use a separate AudioSource pattern rather than folding it into the clip check, because a source can fire one-shots with no clip assigned. For transforms, I will not print every object's position, which would flood the dump. I will limit it to objects with a Camera, CameraGameplay, cameraPosition, RotateProp or TC_AnimateNode component, checked with GetComponents per type, and append the fov only when a Camera is present. These parts also make such objects print even when they are not leaves. A test should confirm Follow is true after setup, and that the dump shows the position, facing and fov for the main camera, and the one-shot name after PlayOneShot.